Logging in through the directory fails when the installed project for the chatbot has no users yet: the sign-in errors out instead of succeeding. The user should sign in normally and be added to that project with their directory role, so that a freshly installed project can get its first member.

When a directory login succeeds, the service adds the user to the project matching the installed chatBotId. It only checks `_project.users.Exists(...)` when `users` is not null, and then calls `_project.users.Add` unconditionally. A project stored without a `users` field deserializes with `users` null, so `Add` throws and the login fails. I'll create an empty `List<ProjectUser>` right before adding when `users` is null. I could instead default the list in the `Project` model, but documents that already lack the field may still come back null. A guard where the list is used covers those too, without touching how projects are created elsewhere.

A test should install a config for its own domain and chatbot id with LDAP on, and insert a `Project` that has no users. It should then log in as `bob` through the directory and expect `SignInStatus.Success`. Finally it should reload the project from the database and assert exactly one user with role "agent". That confirms the new entry is written back, which I still need to check in the code that saves after the `Add`.